In the menus, pressing the menu's up/down action does nothing to move the selection between items. For example, in the track selection list you cannot step down through the tracks. The list should also scroll so the selected track stays in view. Keyboard and gamepad users need this to pick anything.

Right now CreateEventSystem only makes a GameObject with a bare EventSystem. Without an input module, nothing turns the player's input into navigation events. Selection and pointer raycasts exist, but pressing up or down never moves the selection. The project routes input through Rewired, so I'm adding RewiredStandaloneInputModule to the same object. I'm pointing its verticalActionId at GamepadActions.MenuMoveVertical, so it reads the same action the menus already define. A Unity StandaloneInputModule would read the wrong axes.

The action also has to be active while a dialog such as ItemListBox is up. So in InputSetup, category 5 gains MenuMoveVertical next to DialogCancel.

The scrolling itself, keeping the selection in view, probably still needs work in the list code.

The test should make a dozen tracks and open TrackSelection. It steps the vertical action down and back up. It then checks two things: which track is selected, and the list's anchoredPosition.y. With 8 rows of 40 + 10 fitting the 400-high view, the 9th row should shift the list by 50.